The project-archive helper code in the DortaNia namespace is cluttered with explicit casts that add nothing: nulls cast to their own return or variable type, and values cast to object before they go into string.Format or the IntegrationContext dictionary. This noise makes the logic harder to read and review, especially around the file_N metadata bookkeeping and vault-path handling. I want these redundant casts gone so the code reads like ordinary hand-written C#. Behaviour must stay exactly as it is: the same null returns, the same metadata keys, the same folder names and the same DeletedFromVault marker.

The code does what it should, but it is cluttered with casts. The active-project lookup returns `(ProjectArchive) null` in three places: when there is no active project, when the converted project has no Location, and when `checkLink` is set but `PlmId` is blank. The vault-relative path helper returns `(string) null` when `CGlobal.LocalVaultDir` is blank or the local path does not contain it. The metadata writer and reader build keys with `string.Format(format, (object) num)`. The unique-folder helper formats its `_{0}` suffix the same way. The vault check stores `(object) true` under `IntegrationContext["DeletedFromVault"]`, and `pdmParts` starts out as `(List<ProjectFile>) null`. None of these casts changes what the compiler produces, so they are only noise.

My plan is to drop each cast and leave everything else alone. A bare `null` in a return or an initializer takes the declared type anyway. The `IntegrationContext` indexer already accepts `(object) true`, so it must take object, and a plain `true` will box the same way. In the `string.Format` calls, an int argument binds to the same single-object overload and boxes there, so the output strings do not change. I am not touching the logic itself, and that includes the quirks the comments point out. The file_N reader still stops at the first missing CadFileName. The vault-path helper still removes one extra character for the separator. The folder loop still tries suffixed names until it finds one that does not exist. Those behaviours belong in a separate, deliberate change, not a cleanup.

The edge cases are about compilation, not runtime. `return null` could only become ambiguous in a lambda or a conditional expression with no target type, and every spot here is a plain return or a typed local. `string.Format(format1, num1++)` still evaluates the post-increment once, before the call, so the numbering of file_N keys stays the same. The folder loop's `val1` keeps its `++val1` after formatting, so the sequence of candidate names stays the same as well.

The other module drops an `(int)` cast on `part.QuantityInBom` when it builds a `PlmLink`. It is probably part of the same tidy-up, but that one is not purely cosmetic unless the property is already an int or converts to the parameter type without loss. It needs its own check and is not something I can infer from this file. I will also search the rest of the namespace for the same cast patterns so the style ends up consistent, without reaching into unrelated logic.

Tests should pin down the visible results so any later accidental change shows up. The active-project lookup should return null in each of its three failure cases. The vault-path helper should return null for an empty vault directory and for a path outside the vault, and should return the path with the vault prefix and separator stripped otherwise. The saved metadata should use keys file_1, file_2 and so on, in order, only for files with a PlmId. The generated folder names should carry `_N` suffixes, and a file missing from the vault should end up with `DeletedFromVault` set to true.